Two gameplay flows have no end-to-end test coverage. In the first, a player leaves from the day summary to the main menu and later logs in again. The summary for that day should come back, with its "Your work of day 1 is done." entry, and "next day" should still lead into day 2. In the second, only a data chunk upload on day 1 should meet the wait and solve the day's objective. Other actions should not. A regression in either flow would strand players, so both need tests.

The test class already drives full sessions through Host. It has LogIn, StartDay, EndDay, Click, Escape, Text and Shown, and it can run until a condition holds within a time budget. That lets me script both flows without new infrastructure. For the summary flow I end day 1, click debriefingUI/toMainMenuButton and confirm with YesButton, then wait for InMainMenu. Then I log back in from the menu and check three things. The summaryDayXLabel should read "Summary Day 1". The global entry should say the day-1 work is done. NextDay should still lead into StartDay(2). This guards against the saved state losing the fact that the player left mid-summary. The scene setup is also changing at the same time: the LogoutTool episode labels get reparented under the episode label overlay with fade elements. That makes it worth checking the debriefing UI still resolves by these paths after a relog.

For the upload objective I call FlowEventManager.GetInstance().HandleEvent directly. That isolates the objective logic from whatever UI triggers an upload. A false event must leave the counter at "1 datachunk upload remaining.". A true event must, within 3 seconds, show the solved text in modalUi/objectiveTextModal and hide counterUI. After Forward and Escape, the objective should be listed under completedObjectiveParent and not under newObjectiveParent. That catches it being both solved and re-added as new.